Upgrading a version 6 glossary to the current format yields a document the current loader cannot read. The group's phrases and folders never end up in the place the loader expects, so upgraded glossaries come up empty or fail to load. The version stamp written during the upgrade is also a hard-coded literal instead of the version the loader treats as current. After an upgrade, every phrase, the glossary type and each folder, with its short name and its phrases, should load as they did before.

Today the upgrade renames the root to "phrases" and writes the literal "7.0.2" into the schema attribute. It then walks the phrase elements, drops some child nodes and returns the document. The group element, its type and its folders stay where version 6 had them. GlossaryConverter.LoadCurrentVersion reads a directAccess element that holds a commands element. Inside commands it expects a glossaryType, a glossaryDescription, command entries that each carry a short and an expansion, and nested glossary elements for the folders. Nothing builds that structure, which is why the upgraded document fails to load.

Renaming elements in place would mean moving, renaming and wrapping nodes one by one, so I will rebuild the content instead. I read the group, falling back to the root if there is none. I take its type, falling back to XmlGlossaryType.Auto. I turn the group's phrases (Abbr to short, Content to expansion) into command entries through a small helper. Each folder becomes a glossary element whose description and short both come from the folder's Short. I then replace the root's children with the new directAccess tree. The version stamp uses XML_GLOSSARY_CURRENT_VERSION so it cannot drift from what the loader expects. A folder without a Short, or a phrase without Abbr or Content, casts to null and gives an empty element rather than an error.

This depends on XNameGlossaryItem now being namespaced, and on the version 5 and 6 converters writing a version attribute. Those still need checking together. A test should convert a version 6 file that has group-level phrases, two folders and an explicit type, load it with LoadCurrentVersion, and check the phrase counts, the folder shorts and the type. A second file with no type should come out as Auto.